In the reading wizard, when only injector 2 is selected, the volume, delay and integration-time sub pages show injector 1's values instead of injector 2's. Whatever is saved goes to injector 2, so the screen shows one injector's numbers and stores the edit under the other. The pages should show the values of the injector the edit will be saved to.

Right now the volume, delay and integration cases all fill cmdSetting.CurrentValue from RunWizard.Protocol using (InjectorID)(SubPageIndex / subItemCount). With only injector 2 chosen, there is just one group of sub items, so that index works out to the first injector, Left. SaveSetting, though, stores the edited value for Right in that case. The page therefore starts from Left's numbers and writes them over Right's. I don't want to change how SaveSetting picks the injector. The cleaner fix is for the display to follow the same rule. I'll add one private helper, ShownInjector, and call it from all three reads so they can't drift apart. When subPageCount is non-zero and Protocol.GetInject(InjectorID.Left) is false, it returns Right. Otherwise it keeps the old index arithmetic, so single-injector-1 and both-injector cases behave as before. I still need to check that SaveSetting's condition really matches this one, including the case with no sub pages.

A test should set Left's volume and integration time to values that differ from Right's, then pick the injector-2-only option. It should assert that the volume page shows Right's volume, then step forward to the integration page and assert it shows Right's integration time. It should close the wizard at the end so later tests start clean.